If banner display is paused while a banner is switching, a banner can still appear afterwards. The switch waits for the old banner to hide, and when that wait ends the next network's banner is shown whether or not showing banners is still allowed. Any pause that comes in during the switch should win: no banner appears, and the switch ends cleanly so later switches are not blocked.

Each branch of the banner-rolling coroutine follows the same pattern. When nowShowBannerID differs from oldShowBannerID, it yields on HideBanner() and then assigns oldShowBannerID. The first branch's comment says HideBanner also waits a further half second. The coroutine then starts the next provider's show call, for example AD_AMoAdManager.ins.ShowWebviewBanner(). That wait is a real window. If PauseShowingBanner runs during it and clears isShowBanner, probably alongside its own hide, the coroutine doesn't notice. It carries on and shows a banner after the pause.

The fix is to re-check isShowBanner right after every HideBanner() wait, in all four branches. If the flag is false, I clear isBannerChangeTransaction and yield break before oldShowBannerID is assigned or the show call is made. Clearing that flag matters. If I left it set, the next roll or resume would see a transaction still in progress and could stall. I would rather check at each resume point than cancel the coroutine from PauseShowingBanner, because stopping it from outside could leave the transaction flag set and the IDs half updated.

I still need to look at how PauseShowingBanner and the resume path set isShowBanner, to confirm the flag is the right signal. A test should pause mid-hide and assert two things: no provider's show is called, and isBannerChangeTransaction ends up false.